The product configuration file does not round-trip. An `OldConnectionString` element in the XML is ignored on load, so the value is missing from the loaded object and is likely dropped when the file is saved again. Separately, saving a web server certificate that has a thumbprint or subject but no store fails outright. Both values should survive a load-edit-save cycle, and an unset store should simply be left out of the file.

The constructor that reads the root element fills `ConnectionString`, `PostgresConnectionString` and `SupervisorEnabled`, but never `OldConnectionString`. Any file that has one loses it as soon as it is loaded. The fix is one more nullable string cast from `root.Element("OldConnectionString")`, the same way the other strings are read, so a missing element stays null. I still need to confirm that `Save` writes `OldConnectionString` back out; otherwise the value still disappears on save.

In the certificate block, `Store` is always passed to `new XAttribute`. When `Store` is null, that constructor throws, so a certificate given only by `Thumbprint` cannot be saved. I'd rather not make up a default store, because that would change what the reload reports. It is cleaner to add the attribute only when `Store` is set: passing null to `XElement.Add` is a no-op, so a conditional expression works in both the thumbprint and subject branches. `Location` stays as it is. I also reword the comment to say that `Store` is written only when set.

A test should load XML that contains `OldConnectionString` and set a certificate with only a thumbprint. It should then save, reload, and assert that the old connection string is intact, the thumbprint matches, and `Store` is null.